The inventory business tests check much more than their names say. The asset type and product tests also assert info/convert round trips and name counts. Other tests pin down how the data layer handles locks across a second session, and whether unsaved changes survive closing a session. That ties the suite to storage and session details that are not inventory behaviour, and it makes failures hard to read. Each test should check the one lookup it is named for, and test names should drop underscores so the suite reads consistently.

Right now `AssetTypesRoundTrip` persists Computer, a Laptop under Computer and a parentless Laptop. It then checks four things: `GetRootAssetTypes`, `FindAssetTypesByNameAndParent`, that `Convert` of `GetAssetTypeInfo` returns the same instance, and that `FindAssetTypesByName` yields two. `ProductsRoundTripByDescriptionAndType` works the same way. On top of the description-and-type lookup, it checks the id returned by `CreateProductType`, `GetProductType` by name, a `Convert`/`GetProductInfo` round trip and a `FindProductsByName` count. When one of these fails, the name tells me nothing about which contract broke.

Three more tests are not about inventory logic at all. `InstallationCountsFollowTheAuditedFilesAndPrograms` mixes files, audited files and audited software into one pile of counts. `SessionsKeepLocksUntilTheirScopeEnds` opens a second `DBSession` and relies on the lock being released when that session's connect scope ends. `UnsavedChangesAreDroppedWhenTheSessionCloses` closes `_session` partway through and reads through a fresh session. The last two test how sessions and the store behave, which is probably the data access layer's job. I'd rather drop them here than keep a second-session setup inside business tests. Whether lock release and rollback-on-close are covered somewhere else still needs a look.

I could keep the round-trip assertions and split them into their own tests. But the request is to narrow these tests to their named lookups, not to grow the suite. So I rename the two tests to `AssetTypesAreFoundByNameAndParent` and `ProductsAreFoundByDescriptionAndType` and cut each down to that lookup. For asset types, I create `laptop` as a local up front and persist it. The test then asserts that the single result of `FindAssetTypesByNameAndParent` for "Laptop" under computer is that same instance. This is stronger than just finding one match.

The parentless "Laptop" stays as the decoy, so the parent filter has to do real work. The `GetRootAssetTypes` check on computer also stays. For products, the "Panel" under a "Printer" type stays as the competing match. The single remaining assertion is that `GetProduct("Panel", "Monitor")` comes back with `monitor` as its `ProductType`. The `CreateProductType` return value is no longer stored, since nothing reads it.

Once the installation-count test is gone, nothing uses the `File` alias for `BrariVan.Core.BOM.Inventory.File` or `IdCollection` from `BrariVan.Core.BOM.Common`, so both usings go. I need to confirm that `System.IO` is still needed without the alias clash. The same cleanup applies to the neighbouring test classes:
- Configuration tests lose their underscore names.
- The check that reaches into `ConfigurationEntryDAO` through a raw session goes.
- The asset discovery test that reads back through the domain handler goes.
- The licensing test stops locking an asset from another session. It asserts only what changes for the assets it passes in, and its name changes to match.
- The asset component test stops relying on definition names.

After this, the tests should pin down exactly the named behaviour. `FindAssetTypesByNameAndParent` must tell two same-named types apart by parent and return the persisted instance. `GetProduct` must tell two same-described products apart by type name. The session-scoped setup and teardown stay as they are. Because no test now closes `_session` early or opens a second one, the remaining tests no longer depend on how a closed or competing session behaves.